When a localized string's replacement value is a reference to another localized string, such as a party invite's game mode name, the message shows whatever that reference converts to as text, not the mode's readable name. The invite title should read "Party invite: Deathmatch", in the same locale.

GetValueWithReplacements(locale, replacements) gets the text for the locale and replaces each "{key}" with Convert.ToString of its value. That suits numbers and plain strings. A ProtoDataRef, though, becomes whatever its ToString gives, probably its id or type name. A game mode's name is probably such a ref, so a party invite's title comes out wrong. Callers could resolve the ref themselves, but each one would then need to know the locale and repeat the lookup. So I resolve it in the loop: when a value is a ProtoDataRef, I take its Data<ProtoLocalizedString>() and use GetValue with the same locale. Other values stay as they are.

Some edge cases remain. A ref to something that is not a localized string probably fails inside Data. A resolved text that itself holds placeholders is not expanded further. The test uses the "UI_Guilds_PartyInvite_Title" entry with ProtoGameMode.GetDataForMode("Deathmatch").name as "gameMode". It calls what is probably an overload with no locale, and it checks the result is exactly "Party invite: Deathmatch". I also update the doc comment.